The skill cut-in sometimes starts late or stutters when it is shown a second time, because its position and alpha tweens keep an old start delay. Also, if the finish callback starts a new cut-in, the panel is hidden right afterwards. Each cut-in should play immediately, and callers should be able to chain the next one from the callback.

Right now the start routine calls TweenPosition.Begin and TweenAlpha.Begin on _chapter.gameObject, sets onFinished on the position tween, and leaves the rest alone. Begin reuses the tweener already on the object, so any delay left on it carries over. Changing delay alone probably isn't enough, because the tweener seems to latch its start time when enabled. So I disable each tween, set delay to 0, and enable it again, which should restart timing from now. I apply this to both tweens and keep the alpha tween in a local variable to do it.

In finishedMotion the callback runs first and only then gets cleared, and _chapter is deactivated after it. A callback that starts another cut-in therefore has its new handler wiped and its panel hidden. I'll copy onSkillEffFinished into a local, clear the field, deactivate the chapter, and only then invoke the copy. The doc comment should say "cleared before running". A test should check that a cut-in chained from the callback stays visible and keeps its own callback, and that a repeat cut-in starts with no delay.